When refreshing the records fails, for example on a phone with no signal, the loading indicator just disappears and nothing tells the user what happened. The failure should be visible to the user with a "Load Error" message, and it should be reported to crash tracking so we can see how often it happens.

Today the refresh code in the view model (the method is reported as "RefreshData") catches any Exception without binding it. It only calls UserDialogs.Instance.HideLoading(), so the error is swallowed. The user sees the spinner vanish and the list unchanged, and we get no telemetry at all. I'll keep the catch-all, because any failure here, network or parse, should end the same way. I'll bind the exception and send it to App Center through Crashes.TrackError, with an attribute naming the function so these reports can be told apart. After hiding the loading indicator I'll show an alert with the title "Load Error" and the text "There was an error loading the records!". Hiding comes first so the alert isn't covered by the spinner.

The view model file needs a using for Microsoft.AppCenter.Crashes. For a test, the helper points ParseClient at an unreachable server during the action and then restores it. After a refresh that succeeds, a refresh done offline should put the alert text on the screen.